The GUI tests need to drive windows that are created but never shown, such as the main window and its input forms. Today button clicks and typed-then-left text boxes do nothing there. Dialog actions should also run only once the dialog is actually up, so tests of projects, data files and model runs can work.

Today ModalAnswers dequeues the next entry of DialogActions and calls it straight away on the form, inside the hook that spots the dialog. Doing work there probably runs before the dialog has finished coming up and entered its own message loop. Then a click or a close from the action can be lost or can misbehave. Posting the action with frm.BeginInvoke defers it until the dialog is pumping messages. The queue order stays the same, and the Cancel branch above is unchanged.

The new project tests drive the main window without ever showing it. PerformClick does nothing on a control that is not shown, and setting Text does not raise Leave. So any handler that checks or stores a value when focus leaves never runs. I add Click and Enter helpers that call the protected OnClick and OnLeave through reflection with the class's existing Flags, which I assume are non-public instance flags. That is better than calling the handler methods by name, because every wired handler fires. Tests should pin down that a value typed with Enter reaches the document, and that a queued dialog action still answers its dialog.